Opening a geoprocessing tool page currently requires a tool object to be available. Other code needs to open a tool directly from its path or "toolbox.tool" name, under a chosen title. That code also needs the feature layer currently selected in the active contents pane, so it can pre-fill tool inputs.

The existing helper just above opens a tool page by finding the GP dock pane through DockPaneManager using GPDocPaneViewModel.c_id. It then calls ShowToolPage with tool.GetPath() and tool.Title. That ties callers to having a tool object in hand, but the callers in other files probably only know a path string. I'll add a sibling method that takes the path and title directly and forwards the same optional values, environments, newPane flag and callback. This keeps the dock pane lookup behavior the same, including the null-conditional that does nothing when the pane isn't found. I prefer this to building a fake tool object.

I also need the URI of the selected feature layer in the active TOC, to pass as an input value. MappingInternal or ActiveTOC may be null, and the selection may hold no feature layer. Non-feature layers are filtered out, and the first feature layer wins, with the result null otherwise. Tests should cover the no-TOC case, a selection with only non-feature layers, and a mixed selection returning the first feature layer's URI.